Anchors handled in the RTF helper misbehave in three ways. A JSON-form anchor with several quoted fields yields the wrong id. Processing can fail when an anchor has no default content. After the first anchor, images are no longer replaced as configured. All three should work correctly for every anchor in the content.

GetAnchorId parses JSON-style anchors with a regex whose id capture is greedy. The capture runs to the last `",` in the string instead of the first. So when other quoted fields follow the id, the captured value spans them, and the `Anchors.Find` lookup on `Key` misses. Making the capture lazy (`.*?`) stops it at the first closing quote before a comma. I'd rather do that than rewrite this as a full JSON parse, since the rest of the method depends on the regex groups. It still assumes `id` comes first, and that stays as it is.

In the anchor loop, `info.DefaultContent` can still be null when no placeholder was applied, so reading `.Length` can throw. Treating null as zero length gives an empty `Position` range. Each time round the loop, `contentParser` is rebuilt from `_data`, and the new RtfParser loses `ImageReplacementString`. I need to set it to `imageReplPlaceholder` there too, probably the same value the first parser got. Tests should cover a JSON anchor with trailing quoted fields, an anchor with null default content, and `PlainText` keeping image replacements after several anchors.